The pet detail and reincarnate screens call the combat stat comparison helper under a name that no longer matches how the helper is used across the other remake screens. They should call the two-template stat list update and the level/growth delta update under consistent names, so the pet screens keep compiling and showing correct stat previews.

Right now this file calls CombatPropertyHelper.UpdatePetDetalProperty in two places with different shapes. In one, the job, a property page and a current/next CombatTemplate pair are passed; with the default hooks both templates are null. In the other, the job, current level, step level, next level and growth rate are passed, along with the reincarnate page and the same combatTemplate three times. The other remake screens (god weapon, spell, item improve, ring) are moving to a single UpdatePropertyList for the two-template comparison. So the overloaded pet-specific name, with its misspelt "Detal", should split. The pair call becomes UpdatePropertyList, and the level-based one becomes UpdateDeltaProperty.

The arguments stay exactly as they are; only the names change. That keeps behaviour the same, including the null-template path that subclasses override. I still need to check that CombatPropertyHelper exposes both names with matching signatures and that no other caller still uses the old name. A test should check that the pet detail page still shows current-versus-next stats. It should also check that the reincarnate page still reflects the level steps and growth rate.